On the make-appointment screen, when the request for provinces or for municipalities comes back with an error, the app still treats the response as valid data. The user then gets nothing useful, or the app fails. The user should instead see an error dialog with the server's title and message, and the screen should not try to fill the lists.

Today both callbacks hide the loading indicator and then go straight to `provincesResponse.Data.ToList()` or `municipalitiesResponse.Data.ToList()` inside `MainThread.BeginInvokeOnMainThread`. The province list is then filtered down to ids "8", "17", "25" and "43". Nothing checks `ErrorCode` first. On a failed call `Data` is probably null or empty, so the code either throws or quietly shows an empty picker. The response already carries `ErrorCode`, `TitleMessage` and `Message`. I'll check `ErrorCode > 0` at the top of each main-thread block. If it is set, I call `View.ShowDialog` with that title and message, the "Dialog.OkButton.Text" key, no callback and `DialogType.Error`, then return early. This probably follows the dialog pattern the presenter already uses elsewhere, which keeps things consistent and avoids adding new error plumbing.

The loading hide already runs before the check in both places, so the spinner still goes away on error. A test should pin down three things for each call: an error response shows the dialog and leaves the list untouched, a zero `ErrorCode` still fills the list, and the province filtering does not change.